While a camera layer is fading in, the camera does not travel between its previous pose and the shot's pose. It sags lower, and the field of view dips below both values. Blending should stay between the pose below and the incoming shot, so partial fades and crossfades look right.

After summing the layers, the code mixes the camera's previous pose with the blended result by calling Vector3.Lerp and Mathf.Lerp with totalBlend. That uses the form prev·(1−t) + blended·t. But blendedPos, blendedFwd, blendedUp and blendFOV are probably already sums of each layer's value times its weight, and I need to confirm that in the accumulation loop. If so, the layer weight gets applied twice. At half weight, a shot at height 3 contributes only a quarter of its value, so the camera drops below 3 and the FOV falls under 60 even when both poses agree. The fix is to weight only the remainder: prev·(1−totalBlend) + blended. At full weight this gives the blended pose alone, and at zero it gives the previous pose.

Fwd and up come out of this as plain sums, so I still need to check how they are normalised or used afterwards. An existing test expects a camera position that includes the spurious 9 inside the square root. That expectation needs correcting to sqrt(16+64). A new test should fade a still shot in at the same height and FOV and assert y stays at 3 and FOV at 60 halfway through. It should also check that a crossfade requested during a fade-out ends on the new shot.